The StudentAllAttendance form constructor takes two dictionaries with the generic names `dictionary` and `dictionary2`. Callers cannot tell which one holds students and which holds lectures, so swapping them is an easy mistake. The parameter names should make their roles obvious.

The constructor stores its first argument in StudentDic and its second in LectureDic. Only those assignments show which is which, and the signature itself gives no hint. Anyone writing a call site from the signature or from IntelliSense could easily pass them in the wrong order. Both are Dictionary<string, string>, so the compiler would not catch a swap. I'm renaming them to studentDictionary and lectureDictionary to match the fields they feed.

Adding a wrapper type for each dictionary would also prevent a swap, but that is far heavier than the problem warrants. Reordering the parameters would break existing calls. A rename keeps positional calls exactly as they are. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for "dictionary:" or "dictionary2:" at call sites. Behavior does not change. The combo box setup after the assignments, including the index 0 "all lectures" entry, stays as it is, so no new test is needed beyond confirming the build.